In GetCallerId, the local that holds the whole StackTrace is named as if it were a single frame. That makes the later GetFrame(2) calls confusing to read. The variable should be named for what it actually holds. Behaviour and the returned "name version" string must stay exactly as they are.

GetCallerId builds a StackTrace and calls GetFrame(2) on it twice. The method's own comment explains that frame 0 is this method and frame 1 its caller, so frame 2 is that caller's caller. From frame 2 the method reads the declaring type's assembly name and version and joins them with a space. The trouble is that the StackTrace sits in a variable called frame. The code therefore reads as frame.GetFrame(2), which suggests a frame inside a frame and clashes with the comment's talk of frames. Renaming the variable to stackTrace matches its type and makes the indexing read naturally.

I'm keeping this a pure rename. I could pull frame 2 into its own local and stop calling GetFrame twice. But that would add a frame variable, which is the very name I'm moving away from. It also risks questions about inlining and frame indices that I don't want to reopen here. The variable is local, so nothing outside the method changes, and the returned id stays identical. No test needs to change; any existing check on the id format should still pass.